After some main-menu commands the File tab stays disabled, so File → Tools can no longer be reached. A command that fails, such as Edit when no client is listed, can leave the main form stuck so later commands do not run. Each command should leave the form usable.

Before the command switch, the dispatcher disables the File and Auto tabs and hides the Edit tab. As its own comment says, only ProcessCompletionCleanUpAndReset turns File back on, so any branch that skips that call leaves File off. That apparently includes the plain client list. An exception leaves the tabs disabled too. CLIENTEDIT casts _grdData[_grdData.Row, 0] to int, which probably throws when no client list is loaded. It then also probably leaves _bIsWorking set, so the next command is ignored.

Adding a reset call to each branch would be fragile: there are many branches, and an exception skips any call placed after the work. I'll wrap the whole switch in a try so the restoring code runs on every path. A branch that leaves no Edit step open should re-enable the tabs itself. One that opens an Edit step still goes through ProcessCompletionCleanUpAndReset. I also need to check that the busy flag is cleared on the failure path. The tests should check two things: Tools is clickable after the company list, and a failed Edit does not stop the following LISTCLIENTSCOMPANY from filling the grid.